The tests cover recovery of unfinished bonus games only partly. They check that a game of a type Recovery does not announce is never fetched. Nothing checks the positive case: when the arena reports the lobby is ready and Recovery publishes its recoverable types, an unfinished game of one of those types should be read and launched. That path needs a regression test.

The existing test in this class stores games on the test server, logs in with a minigame feature, and waits until one game's request shows up. It then asserts that another game was never requested. What it lacks is a test of the plain positive flow. I want one that stores an unfinished Whammy game list with a single game "wg-2" and that game's payload, and logs in with GameFeatureString.WhammyMinigame. It should then publish the two signals the feature's start apparently waits for: the simple "ArenaReady" event on "BRITEVEX.Arena", and "PublishRecoverableTypes" on "BRITEVEX.Recovery", carrying a RecoverableTypesParams whose RecoverableTypes holds "Whammy".

Timing is the tricky part. The feature probably subscribes to these events at some point after login, and I don't want the test to depend on when that happens. So I publish from inside the FeatureLogin.WaitUntil predicate, on the app host via _app.Host.Run. I throttle it with a counter so the publish runs on every twentieth poll rather than every poll. The wait ends once "bonusgame/game/wg-2" has been requested, with a 20000 ms limit. After that I assert the games list for Whammy was also requested. This needs usings for the recovery event params, EventBus, and EventBus.Extensions, for PublishSimple.